The test host only accepts connection parameters by setting a property in code, so scripted sessions can't choose an account. Users want to set the parameters through a host command, and to have the same account come back after a disconnect and reconnect.

Right now the test sets host.ConnectionParams directly, before running connect. Every other host step in the test goes through host.Execute with a text command, while the log waits and checks call log.WaitFor and log.Matching. This means connection parameters can't be set from a script. It also means nothing checks that the account identified by those parameters keeps its state when the session reconnects. I want a "params" command that takes a string like "IQFeed|<guid>" and stores it on the host, so that each later connect uses it. I prefer a command over keeping the property setter alone because it keeps scripts and tests on one path.

The command's parsing needs adding wherever the host dispatches commands, and that dispatch still needs a look. It probably has to keep the whole text after "params", pipe included. The test should set params, trade until the balance reaches 100900, disconnect, connect again, and run "update accounts". It should then assert that the last AA_Balance line ends with "AA_Balance, 100900)", which proves the account was reused and not rebuilt at the default balance.